The bisecting direction at a corner comes out wrong when the two segment angles lie on opposite sides of the ±180° wraparound. Averaging 179° and -179°, for example, gives 0° when it should give 180°. The corner geometry then points the wrong way. The bisector should be correct for every pair of directions.

Right now the code takes angle1, the direction from startPoint to currentPoint, and angle2, the direction from currentPoint to endPoint, both from Math.Atan2. It averages them arithmetically and then normalizes the result. Atan2 returns values in [-π, π], so when the two directions straddle the π/-π seam, the average lands nearly opposite the true bisector. NormalizeAngle runs only after the averaging, so it can't repair that. Everything that depends on bisectAngle then comes out flipped, including the ±45° angles derived from it.

I'd rather not patch this with a wraparound check, such as adding 2π when the difference exceeds π. Instead I'll add the two unit vectors (cos, sin) and take Atan2 of the sum. That handles the seam without any branching. One edge case remains: when the directions are exactly opposite, the sum is roughly the zero vector and Atan2 returns an arbitrary angle. That case is ambiguous under the old formula too, but it deserves a look. A test should check that 179° and -179° give 180° and that ordinary pairs still give their usual bisector.